Several electricity tests, plus the example program, repeat the same three lines to save-and-reload a network. Each one serializes the network's wall to JSON, starts a fresh level, and loads the construction into it. This copy-paste makes the tests noisy and easy to get subtly wrong. I want one shared way to save a test network and get back the freshly loaded level. The tests should keep asserting exactly what they assert today.

Today each save/load test takes `network.Wall.GetSerializedObject().GetSerializedJson().ToString()`, calls `Program.StartLevel()`, and passes a one-element `List<ConstructionObjectSaveModel>` built from a `JSONObject` of that text to `level.ConstructionManager.LoadConstructions`. The example program does the same, with `StartLevel()` and a `loaded` variable. The network helper type already owns `Wall`, so the natural home is an instance method on it that returns the new `Level`. A free helper in the test class would leave the example program still duplicating the code.

The method must not advance a frame. One test asserts that `level.ElectricityManager.ControlUnits` is empty right after loading, before `level.Frames(Level.FrameTime)`, so frame stepping stays with the callers. I'll document that the electric parts initialize on the next frame. After this, the test file no longer needs `System.Collections.Generic`, and the helper's file needs that import added. The existing assertions (30f consumption after reload, empty control units before the first frame) already pin the behaviour, so I'm adding no new test.